A handful of the test method names in the ItemsTests class begin with a checklist code such as F4_, F8_, Q1_, Q5_ or F6_, while the rest of the class is named as plain sentences describing the behaviour. Those codes mean nothing to someone reading a test run or the test explorer, and they make the names read inconsistently. The tests should keep their behaviour-describing names without the code prefixes, so every test in the class reads the same way and a failure explains itself. The tests themselves and what they check stay exactly as they are.

Five [Fact] methods carry a leading code before the sentence that describes them: the knight sword and ruby shard sell test, the star tab refine test, the spent-down shop refusal test, the 60-diamond top-up test, and the boots and forged steel sword offer test. The sentence after the code already says what the test checks, so the code adds nothing a reader of the name can use. Neighbouring tests seen around these may be named without any code, though I'd still check the rest of the class. The cleanest fix is to drop the prefix and capitalise the first word, keeping the rest of each name unchanged.

I only rename the methods; the bodies stay as they are, including the calls to StartTests.NewCharacterAt with names like "Seller", "Starrer", "Spender" and "Smith", and the Fast path constant. I also leave the comments above the methods alone. Some of them still begin with their code, like "F4:" and "F6:", and those can stay as cross-references for whoever tracks the checklist. Moving the codes into a trait attribute is possible, but nothing here asks for filtering by code, so that would only add weight.

The rest of the project probably doesn't refer to these tests by their method names. Reflection-based test discovery doesn't care about the name. But a CI filter, a run script or a document might select tests by the old names, so I still need to search for the five old identifiers. No new test is needed. The renamed tests should still be discovered and should pass exactly as before, which confirms the change touched names only.